The inspection tests reach the plot list by building it themselves: they query PREDIOS_PADRON for producer 1000000001, fill the Predios grid, set its header fields and force the module button's caption. Several other test classes hand-roll the same setup. The tests should reach Predios the way the real app does, through one shared path.

Right now IrInspecciones opens its own SqlCe adapter on F.Login.coneccion1 and loads producer 1000000001's plots. It types "1000000001" and "Quispe Mamani Juan" into Predios, binds the table and shows the form. It also overwrites ButtonModulo.Text with "Cultivos", so the rest of the flow depends on a caption the login never set. The same block appears, with small variations, in VerificacionTests, PrediosCultivoTests and EditarPredioTests. Some variants log in first and some do not. Some order by CODI_PRED_PRE and some do not. Some hide Productores. Those differences make the setups drift apart.

I am moving all of these to a shared AbrirPredios helper that goes through the real navigation to Predios. Here it is called with 0, as in PrediosCultivoTests. VerificacionTests passes 1, so the argument probably selects which module the login uses. The helper does the query, so the System.Data.SqlServerCe import is no longer needed; System.Linq stays. The test should still pin down that pressing ButtonModulo from Predios reaches BasePS, and then the inspection screen for plot 1500000001's crop.